The audio setup code has stray double semicolons after several clip-loading lines, like the dealing, gathering, no-hint, click, game-over and win sounds. The code works but looks sloppy and trips style warnings. Tidy these lines so the loading reads cleanly and nothing behaves differently.

In AudioMenager's setup, each AudioSource gets its clip from Resources.Load cast with "as AudioClip". Six of those assignments end in ";;". That covers CardsDealSound, CardsGatherSound, NoHintSound, ButtonPressedSound, GameOverSound and WinGameSound. The second semicolon is an empty statement. It compiles and does nothing, but analyzers flag it and it looks like a leftover from editing. CardPickSound and CardPutSound already end with a single semicolon, so the fix is to make the other six match.

I only drop the extra semicolon. I keep the resource names "dealingcards", "kingtoaceonplace", "nohint", "click", "game-over" and "winfanfare", the "as AudioClip" conversion and the order of assignments exactly as they are. Loading therefore behaves the same, including a clip staying null if a resource is missing. The same cleanup also touches other files, removing redundant casts and parentheses. No test is needed beyond a clean compile with the same clips assigned.